In SpawnWorldObject, the local holding the descriptor's WorldObjectController is named `handle`. The name hides the fact that it is the prefab template handed to the pool. Readers can mistake it for the spawned instance's controller. It should be renamed for clarity, with behaviour unchanged.

SpawnWorldObject reads the WorldObject descriptor at availableWorldObjectIndex and stores desc.worldObject in a local called `handle`. It then passes handle.gameObject to SimplePool.Spawn at Vector3.zero and takes the WorldObjectController from the returned instance into `controller`. Two WorldObjectController locals sit next to each other, one the template and one the live copy. "handle" says nothing about which is which. I'm renaming it to `prefab`, which matches how Unity code usually names the thing you clone. I'm not renaming `controller` or reworking the descriptor field, because that wider rename could touch serialized data or other callers.

This is a pure local rename. It does not change the pool call, the cooldown lookup or the later SetPaths placement. The risk is a missed reference to `handle` in the rest of the method, and the compiler will catch that. No new test is needed; existing spawn behaviour should stay the same.